When the required-field textbox in the warehousing screen is reused for a different article, the validation from the previously bound field can still apply. It should validate only against whatever requirement applies to the current article, not a leftover rule from an earlier one.

In two places, txtReq is reset before it is rebound to whichever required flag applies: charge, serial, best-before, expiry, then variant codes 1 to 4. Each place calls DataBindings.Clear() so a binding from an earlier article cannot write into the wrong property. txtReq also carries a FieldValidator, and nothing resets it there. If the new article needs no validator, or the branch that runs does not assign one, the previous validator stays. That validator can then reject or wrongly accept input for a different field, such as a date rule applied to a serial number.

The fix matches how bindings are already handled: set FieldValidator to null right after DataBindings.Clear() in both reset paths. Then each branch only has to set what it needs. I still need to check that every branch that wants validation sets it again after the reset. A test should move from an article whose required field has a validator to one that needs no validator, and confirm the old validator no longer applies.